When Settings.ini is saved with a UTF-8 byte-order mark at the start, as Notepad often does, the updater's ajustes step probably stops recognising the first section header. Settings then land in the wrong section or get duplicated. A leading BOM should change nothing about how the file is edited.

The ajustes test already covers several hard cases: case-insensitive section and key matching, spaces around the equals sign, a repeated [AntiLag] section, a key missing from an existing section, a new [Video] section, comments, and a missing ini. In the expected result, only the first [antilag] gets ReduceMemory=1. The second section keeps ReduceMemory=5. I suspect the ini is read in a way that leaves U+FEFF stuck to the first line. The header check then sees "\uFEFF[antilag]" and does not treat it as a section, and I doubt a plain Trim would remove that character. The fix belongs where the file is read, so that a leading BOM is dropped once there. I do not want every line comparison to learn about the BOM.

I will start the test fixture with "\uFEFF". The expected text stays the same and begins with "[antilag]". That pins down that the first section is still found and edited in place, with no extra header appended. I also need to check how the test reads the file back. If the read-back silently drops a BOM, then whether one is written back is not what this assertion covers.